In the bindable picker view, replacing an item in the bound items source when a DisplayMemberPath is set removes the entry from the picker instead of updating it. Separately, selection should follow SelectedValue whenever a SelectedValuePath is configured, not only when a display member is set.

When the collection raises a Replace action and isDisplayMemberSet is true, the handler reads the display property of each new item and calls pkr.Items.Remove with that text. That is backwards: the new item's text usually isn't in the list yet, and even if it were, removing it shrinks the picker instead of swapping the old entry. I want to overwrite the entry in place. e.NewStartingIndex gives the position of the first replaced item, so I walk from there, incrementing once per new item, and assign pkr.Items[index]. I guard the index to be above -1 and below pkr.Items.Count, since NewStartingIndex can be -1 and the lists might be out of sync. The non-display branch, which looks items up by IndexOf on ToString, I leave as it is.

In the selection path, the early branch that calls InternalSelectedValueChanged is gated on isDisplayMemberSet, but selecting by value really depends on SelectedValuePath. I'll check SelectedValuePath with IsNullOrWhiteSpace instead, so value-based selection works even without a display member. Tests should cover replacing an item at a given index with a display member set, with the count unchanged and the text updated, and setting SelectedValue with only SelectedValuePath configured.